The data source editor in the designer breaks under Mono. Building its tree selector in the editor's constructor fails there, so the picker never comes up. The editor should be creatable on Mono, and the data source tree should still appear and work when the drop-down is opened.

Right now the DataSourceEditor constructor eagerly builds a DataSourceSelector, which is an ObjectSelectorEditor.Selector subclass. On Mono the base Selector constructor is not implemented. Because of that, creating the editor fails before any editing starts. The selector only matters once we have an edit service and actually drop the tree down, so I'll stop creating it in the constructor. Instead I'll create it lazily inside the existing `_edSvc != null` branch, only when `_selector` is still null. That fits the existing comment that the selector is reused across edits: it gets built once and then refilled by FillTreeWithData on later edits. I'm not adding a Mono runtime check, because lazy creation helps every platform and keeps a single code path.

I still need to look at every other use of `_selector` in the class, such as cleanup or unhooking the AfterSelect and MouseClick handlers. Any of those could now run while the field is null, before the first drop-down or when no edit service exists. They need null guards. A test should check two things. First, constructing the editor does not create a selector. Second, repeated EditValue calls reuse one instance.